Across the app, "no id yet" or "unknown id" is written as the bare number 28. That happens for assessment ids, the creator id, layout ids, report ids, file ids, match ids and others. The literal hides what it means, is easy to mistype, and is scattered everywhere. Every place that means "unknown id" should use one shared, named value so the meaning is clear and stays consistent.

This view model starts `_creatorId` at 28. `IsStored` treats an `AssessmentId` of 28 as "not yet saved". `CanReport` also requires `_layout.NotificationReportId != 28`. Other view models, data classes, renderers and helpers use the same magic number as initial values and in comparisons, so the sentinel is duplicated in many places. Comments such as "Layouts whose background equals 28" show that readers have to guess what the number means.

The core library provides a shared unknown-id constant, `FP.UnknownId`. I will import `DalneTor.Core` in each file and swap the literal for that constant. I won't add a private constant per class, because that would only spread the duplication around. This only works if `FP.UnknownId` equals 28, or if stored data never relies on 28 itself, so I need to confirm its value first. Otherwise `IsStored` and the background-image and calendar-image checks would change behaviour.

Not every 28 is an id. For example, `ReportRendererParams.BackgroundColor` defaults to 28, and that is a colour, so it stays a literal. Tests should show that a new assessment reports `IsStored` as false and `CanReport` as false. They should also show that a stored assessment whose layout has no notification report still cannot report.